The Q64 Vector3 doesn't compile against the fixed-point API the build uses. Its Length calls a square-root routine from a different API, and LongEnough relies on a centimetre assertion helper that isn't part of the current API either. Vector3 needs to build cleanly alongside Vector2 so the numerics library compiles.

Right now Length computes Algorithm.Sqrt(X * X + Y * Y + Z * Z, out bool _). That is a square root with an out flag, and the flag is discarded. The fixed-point API this build targets exposes Math.Sqrt, which takes just the value. Vector2 is being moved to Math.Sqrt, Math.Cos and similar, so Vector3 should use the same call. That keeps the two structs consistent, and I shouldn't need to keep the old Algorithm entry point alive. LongEnough wraps three DebugPlus.AssertCentimeters calls in a try/catch that swallows everything. Nothing calls it, and AssertCentimeters probably isn't available here.

I'll move LongEnough out of the built struct rather than rewrite it. It goes unchanged into a partial file that is kept outside the build, next to the Vector2 copy, so it can be revived later. That means Vector3 has to be partial. This is worth confirming, along with any other remaining Algorithm or DebugPlus references in the struct. LengthSquared stays the same. A test should check that Length equals Math.Sqrt(LengthSquared) for a few vectors, including the zero vector.